The float passed to the battle-table animation update methods is named `time`. That reads like an absolute timestamp, but the base animation treats it as the time elapsed since the last frame. One subclass's doc comment even has to explain that it ignores "the time argument." Callers and implementers should see at once that the value is a per-frame delta, so nobody passes a clock value by mistake. Behaviour stays the same.

The base animation's virtual `update(BattleTableManager table, float time)` stores the argument in `_deltaTime` and adds it to `_duration` on every call. So the value is clearly a per-frame delta, even though its name says otherwise. The helper overloads here take a `float time` and forward it unchanged to `anim.update`, one for an `AnimAnim` slot and one for a `TableAnimation` slot. The mismatch between the parameter name and its meaning is the whole problem. Someone writing a new animation or calling the helpers could reasonably pass `Time.time` or an accumulated total, and `_duration` would then grow far too fast.

I rename the parameter to `deltaTime` everywhere it appears. That covers the base `update`, every override (the animator wrapper, the card move, the timer-based wait and the add-card animation), and both helper overloads here. I also update the doc comments that mention "time passed in" or "the time argument." I prefer a rename over adding a second parameter or an assertion, because the semantics are already right and only the name misleads.

C# matches overrides by signature, not parameter name, so nothing breaks structurally. Any caller that uses named arguments (`time:`) would stop compiling, though, so I still need to search for those. A test should confirm `_duration` equals the sum of the deltas passed across calls.